The history log records for an employee joining a unit, leaving a unit, and the position record updated on quit are built by formatting values straight into an XML template. If an employee name, an org unit or department name, a description, or the free-text reason contains characters such as &, < or quotes, the stored history XML is malformed. The entry then fails to parse or shows the wrong text. These records should keep user-entered text exactly as typed and always produce well-formed XML, whatever characters people put in names or reasons.

Each of the three methods fills `this.xmlString` with `string.Format(log, ...)`. `log` is probably an XML fragment with placeholders in element or attribute positions. Today the entry and quit methods pass `em.Name`, the composite "name + joined/left + unit" description, `GetOrgUnitName(em)` and `reason` in raw. The position-record update does the same with `posRecoder.Desc`, `EmployeeName`, `DeptName` and `reason`. Any XML-special character in those strings ends up as markup rather than text. Reason is the most exposed because it is free text, but names can contain an ampersand or apostrophe too.

I'll wrap each free-text argument in `SecurityElement.Escape`, which replaces <, >, &, " and ' with entities. I escape the composite description as a whole instead of escaping its parts and concatenating, so the localized resource text from `HRResource.GetResource` is covered as well. I leave the IDs, the `yyyy-MM-dd` dates, `string.Empty`, `RecoderType` and `BaseInfo.HrPlanEnableStatus` alone. They are generated values with no special characters, and escaping them would only add noise. Escaping at the point of formatting, rather than changing the template, keeps `log` unchanged and puts the fix exactly where untrusted text meets markup. I still need to check that the file imports `System.Security`, and add the using if it doesn't. I should also check how the readers of this XML decode it, so that entities come back as the original characters and are not shown literally.

For edge cases: `SecurityElement.Escape(null)` returns null, and `string.Format` renders a null argument as empty, so a missing reason behaves as it does now. Tests should format each of the three records with names and reasons containing &, <, > and both quote kinds. They should assert that the result parses as XML and that reading it back gives the original strings. A plain-text case should confirm the output is unchanged for ordinary input.